When the polling thread dies after repeated failures, or after an exception outside its inner try, the handler keeps reporting itself as running, so HasErrors never shows that polling has stopped for good. It should report the dead thread so monitoring can notice.

The outer catch in the polling thread logs a fatal FPH exception and lets the thread end. The comment says this happens after repeated failures: the check `nrSequentialExceptions > 3` runs before the increment, so the fifth exception in a row rethrows, with a 5 s pause per failure. It can also happen from an exception outside the inner try. The comment also says HasErrors is reported only through m_running, and m_running stays true after the thread is gone. The handler therefore looks healthy while nothing polls, and nothing restarts the thread.

The smallest fix is to clear m_running at the top of the outer catch, before logging, so the flag is already false even if logging throws. I am not adding a restart. That would change behaviour that callers may rely on. I update the comment to match.

I still need to check how m_running is declared. If other threads read it, it probably has to be volatile. I also need to check that no stop or start path sets it back in a way that hides the failure. A test should force repeated exceptions, wait for the thread to end, and assert that HasErrors reflects the stopped thread.